The backend game config is read at launch, but today it only fills static values that ad pacing reads. The crossPromoEnabled flag never actually switches cross-promo in the ad manager. Whether the launch interstitial appears is not checked against tapdaqOnStart and no-ads. The tapdaqPeriodOnResult setting also never shows an interstitial on the result screen. The wanted outcome: cross-promo follows the config but stays off for players who bought no-ads, the start interstitial respects tapdaqOnStart and no-ads, and every nth result screen shows an interstitial. Without this, remote tuning of ads has no effect.

Right now FillProperties in GameConfigService copies crossPromoEnabled, tapdaqOnStart, tapdaqPeriodOnResult and the staged interstitial bounds into static fields, keeping the current value when a key is absent. The existing theory in AdsTests only checks those fields. Nothing ties CrossPromoEnabled to AdvertisingManager.Instance.EnableCrossPromo. GameplayHelper.EndGame builds the result screen without ever consulting TapdaqPeriodOnResult, so the config value is read and then ignored.

For cross-promo, the least invasive spot is FillProperties itself. Right after reading the flag, I set EnableCrossPromo to CrossPromoEnabled && !Player.Instance.NoAds, so a config refresh can never turn cross-promo back on for a no-ads player. That needs the Alpha and Hive.LLSdk namespaces there. For the result screen, EndGame shows the "gameplay_result" interstitial when Player.Instance.TotalSessions is a multiple of TapdaqPeriodOnResult. A period of 0 already becomes int.MaxValue when it is loaded, as the second test case shows, so the modulo does not divide by zero and effectively never fires. I also still need to check that the "app_start" interstitial at launch honours ShowTapdaqOnStart and NoAds, because the test will demand both.

I'll widen the existing theory rather than add a parallel one, since it already boots with a remote gameconfig.json. It gains a noAds parameter. Before Boot, the test sets Player.Instance.NoAds, saves the player and clears the cached _instance, so the boot loads the saved player the way a real launch would. A third case sends only crossPromoEnabled and tapdaqOnStart, both true, under no-ads. It expects the untouched values 4, 6 and 10 and expects both cross-promo and the start interstitial to stay off. The assertion compares EnableCrossPromo and the presence of the "Ads: interstitial 'app_start' played to the end" log against crossPromo && !noAds and onStart && !noAds.

A separate fact pins the period. It starts a game, sets TapdaqPeriodOnResult to 2, and expects no ad log on the first EndGame. After "play again", the second EndGame should log the gameplay_result interstitial. This probably relies on TotalSessions being incremented per game started, which I should confirm.